The module start-up and shutdown code, and the Vivotek PTZ loop, is hard to follow because the names say the wrong thing. The predicate that decides whether native initialization runs is named as if it ran native exit. Helpers named "Fail…" actually do the initialization. The domain counter is called uninitializedCount but counts initialized domains. The progress-state clear helpers carry letters that don't match the fields they reset, and several locals are just "flag". I want names that describe what each piece does, with behaviour left exactly as it is, so the lifecycle code can be reviewed and maintained safely.

Today, ShouldRunNativeExit returns true when per-process setup is pending, or when native is present, not yet initialized, and the startup state cast to int equals 0. InitializeLanguageSupport uses it to decide whether to run native initialization, so the name is backwards. FailInitializeAppDomain and FailRegisterUnloadEvents each set the failure message a GC handle will report, then do the real work: initializing the default domain or registering the unload handler. The "Fail" prefix describes the message, not the action. I'll rename them ShouldInitializeNative, InitializeAppDomain and RegisterUnloadEvents.

The counter is the riskiest name. LoadNativeModule increments uninitializedCount in a finally block once loading is underway. Both the exit callback and HandleNativeLoadFailure decrement it and call UninitializeDefaultDomain only when it reaches zero. So it counts domains that have initialized the module, and the name says the opposite. I'll rename it initializedDomainCount, next to its FixedAddressValueType declaration. The local that records the increment becomes isDomainCounted, because it decides whether the catch blocks may undo the increment. The decrement results become isLastDomain.

The clear helpers need care, since their suffixes don't match their fields. ClearProgressStateQ resets progressStateC, L resets B, T resets D, and G resets A. I'll rename each after the field it resets. ClearFlagN and ClearFlagD become ClearExitHookEnabled and ClearExitCallbackGate. I still need to find every caller of these helpers and check that each call site means the field the new name points to. A rename that matches letters by mistake would silently swap which state gets reset.

I'm also replacing the int cast compared with 0 by a comparison with __enative_startup_state.__uninitialized. That matches the check InitializeLanguageSupport already makes inside the branch, and it stops a reader having to know the enum's numbering. It relies on __uninitialized having the value 0, which is probably the case but I should confirm in the enum before relying on it. Otherwise the predicate's meaning changes. I'm not touching the `(HasPerProcess() && !isPerProcessInitialized)` part or any ordering. This is a pure rename, so restructuring the logic or merging the two checks is out of scope.

In RunVivotekPtzLoop, the local flag records whether the camera was moving on the previous pass. When the action is the stop code 1019 and flag is set, the loop sends one more command, then clears it; any other action sets it and sends. Calling it wasMoving makes the "send one stop after movement ends" behaviour clear without changing it.

Beyond this file, the other partial file needs the field declaration and the three call sites in InitializeLanguageSupport updated, and nothing else should reference the old names. A full build will catch stragglers. For tests, the behaviour should be pinned rather than the names. ShouldInitializeNative should return true when the startup state is uninitialized, native is present and not yet initialized. The counter should trigger UninitializeDefaultDomain only on the last decrement, and a failed load after the increment should undo exactly one count. Each clear helper should reset its matching progress field. The PTZ loop should send exactly one command on the transition to 1019 and none on later idle passes.